Several of the managed wrapper constructors that copy or build from other wrapper objects take the raw native pointer out of an argument and then pass it to the native constructor. Examples are the CATMathBox constructors taking two points or another box. Nothing keeps the argument object reachable during that call, so the garbage collector may finalize it and free the native memory while native code is still reading it. These constructors need to keep their arguments alive until the native call returns. That matters most in release builds, where the argument is often a temporary.

The static helpers, such as SwigConstructCATMathBox, read getCPtr(arg).Handle into a plain IntPtr and then make the P/Invoke call. Once the handle has been pulled out, the JIT is free to treat the managed argument as dead. If a GC runs during the native call, the wrapper's finalizer can delete the underlying C++ object, and the native constructor then reads freed memory. The cause is that the code passes a bare IntPtr rather than a HandleRef. Some of these calls already pass a HandleRef for other arguments, for example the CGMPointCloud_const_sptr or BriveLorPSImportResult ones, and those are protected. The raw Handle arguments are the exposed ones.

I could change the P/Invoke signatures to take HandleRef, but that touches the interop declarations in many modules. The lighter fix is to store the native result in a local, call GC.KeepAlive on each argument whose raw handle was taken, and then return. The helpers that currently return straight from the call have to be restructured into that shape first. The same pattern repeats across the math, point-cloud filter and BriveLor wrappers, so all of them need the same treatment. A null argument still sends a zero handle, and GC.KeepAlive(null) does no harm. A stress test should build these objects from temporaries in a loop with forced GC and finalization, and check that the copied values match the sources.